The status labels in the announcement list ("N total", "N new", "N dismissed") have their wording hardcoded inline at the point where the counts are updated. The wording should live in one named place per label, the same way the rest of the client is dropping magic values for named ones.

In AnnouncementListControl, the count-refresh block runs inside _syncContext.Send. It writes three labels. lblCountTotal and btnCountNew use string.Format with literal "{0} total" and "{0} new", and lblDismissed uses an interpolated string over _dismissed.Count(). The mixed styles and inline literals make the wording hard to find and change. I'm moving all three to class-level format constants, _FMT_TOTAL, _FMT_NEW and _FMT_DISMISSED, used through string.Format. Interpolation can't take a format kept in a field, so lblDismissed has to switch to string.Format too. This matches the related cleanup in other classes, such as _FILE_NAME in LocalUserMarkerIdProvider and the retry and timer constants.

The constants need to be declared in this class, each with a single {0} placeholder. A test should check that each label renders exactly as before, for example "3 total", "1 new" and "0 dismissed". It should also check that the visibility of lblDismissed and btnShowAll still follows _dismissed.Count() > 0.